The EVS report code still uses old member names from the shared row-type and category enums: visual-inspection rows and parameter-category values. It should build again against the renamed enums, and it should mark visual rows the way the other reports now do, so grid relations keep matching.

The EVS builder currently tags visual-inspection rows with TableRowType.Visual. It also checks categoryIndex against DataHelper.CategoryIndex.ByResultValue before collecting non-empty resultViewValue.Value entries. The shared enums are being renamed, and the sibling reports are moving to the same names. The ELNERIO and PAT builders now write TableRowType.VisualInspection and switch on CategoryIndex.Parameters, Results and Limits. The PAT and ELNERIO grid handlers now compare RowType against VisualInspection.ToString() to open the "Visuals" relation. So EVS has to write the same string, or any EVS grid handler that compares against VisualInspection will stop opening the relation. The branch that checks ByResultValue also has to use the new category member.

I am only renaming references, but this changes the RowType text that EVS writes. Because RowType is stored with ToString(), the text saved in the data changes from "Visual" to "VisualInspection". Any EVS handler or layout that compares against the literal text probably needs checking. A test should confirm that a visual row gets the VisualInspection RowType and that parameter values still reach the parameters branch.